Two behaviours in the system-design UI's undo history and wire-swap conflict handling need regression tests. First, resetting a connection's source changes after an undo should bring the net name back to its original value, clear any pending redo, and the history should announce that undo became available when an action is done. Second, a wire-swap pair conflict should report the swapped pin on whichever side of the conflict is marked as the conflict source.

The existing tests in this class cover ActionAggregator undo and conflict resolution, but nothing covers the mix of Undo followed by ResetSourceChanges. My worry is that redo steps survive a reset, which would let a later Redo re-apply a rename to a connection the user has already reverted. The test I plan does two RenameActions on a connection whose from-net starts as "VCC", undoes the second one, resets the item, and then asserts that the net name is "VCC" again and that CanRedo is false. I also hook PropertyChanged so I can check that CanUndo is raised after the first Do, since the UI binds to it. Whether ResetSourceChanges clears the redo stack itself, or only through some other path, still needs a look in ActionAggregator. If this assertion fails, the fix goes there rather than into the test.

For the swap case, ModuleNetPairConflict builds SwappedPinsIds from its two ModuleNetConflicts. Which key it picks should follow IsConflictSource on the FromPin or ToPin. I build conflicts with pin ids of id*10+1 for From and id*10+2 for To, with ResolveType.SwapWire, and only the first conflict gets a SourceModel. With the To side as source I expect the keys to be exactly [12]. With the From side as source I expect [11]. That pins down both branches and shows that the null SourceModel on the second conflict contributes nothing.